The window opened from the main window's mix view is untested. It merges converted records from several templates into one CSV layout and exports it. The flow needs coverage: choosing records one at a time, clearing the choice, choosing by page group, merging, exporting to a file, and double-clicking a record to open it in the record editor. The CSV definition window's base-folder label should also name a folder that really exists, spelled as the application spells it. The session helper still has a debug-style check for unexpected dialogs that should read as a plain assertion.

The existing tests in FileOutputTests cover the CSV definition window (frmCsvAttend) and the mapping of template fields to output columns. Nothing drives frmDataAttendToCsv, which is where the mapped data is actually used. I want one end-to-end test: two templates, a few imported records, a three-column definition, and the whole user path through that window ending in a file on disk.

The test needs data that only imports produce, so I'll add a NewRecord helper that goes through RepDatas.GetFileInport. It writes a one-row CSV named the way an import expects (date, "_1_sato_", template code, "_1.csv") in Shift-JIS and passes a pen file from PenFiles.Dnt. It also checks that RepFields.Find on the template returns 12 before importing, which is probably the template's field count. Going through the real import is better than inserting into tbl_RepData_ directly, because the list then shows the user and record numbers the program itself would show. The user is "sato", and I'll assert it in the fifth column. A Map helper writes one RepToCsvData row per call. It clears the collection first, so each call saves exactly one mapping, and it derives FIndexNo from the field number plus 10. That keeps the three mappings (Daily F_1 to column 1, Weekly F_1 to column 2, Daily F_2 to column 3) readable.

The record lists are ListViews that react to mouse events, not to a change of selection. Setting Selected alone is not enough. ClickRow focuses and selects the item, then invokes Control's non-public OnMouseClick or OnMouseDoubleClick through reflection, with a left-button MouseEventArgs whose click count is 1 or 2.

Several edge cases matter. Page group 8 holds only Daily's second record, so its Weekly cell is empty, and the expected text has to allow for a missing subitem. Choosing by page group replaces the current choice and asks first, so the test answers Yes. Clearing must leave lstMix empty. After the merge, the first column of FpCsvData should read Apple, 12, 7. That shows Daily record 1 and Weekly record 1 were combined by the mapping, not Pear from record 2. The exported file should be exactly "Name,Qty,Group" and "Apple,12,7", each ending in vbCr. I'll pin that whole content rather than just check that the file exists. The double click should open frmConvData on that record, with 1 and 12 in the expected cells, and the merge window must still be visible after the editor closes. Everything runs inside a Try/Finally that closes the window, so a failed assertion cannot leave a modal form blocking the session.

In the existing definition test I'll also assert that lblBaseFolder.Text names an existing directory. The label is built from AppDefaultPath plus "\LORRALOR_Form\Csv_form". I'll change that to "Csv_Form", which is probably the spelling the folder is created with. The fix is small, but the label is what users read and copy, so it should match the real folder name.

In ProgramSession, the unexpected-dialog check is an Assert.True over a count, with a joined message and a DEBUG comment. Assert.Empty on mUnexpected says the same thing and still reports the offending entries when it fails, so I'll use that. The check on unanswered dialogs stays as it is. The new test relies on both checks: an unexpected prompt during export or selection should fail it loudly.